When visual styles are unavailable, as on Mono or with visual styles turned off, the custom tab strip in Barcode Software cannot draw its tabs. TabRenderer is called anyway and throws, so the tab strip fails to paint. Tabs should still render in that case. They should look flat but stay readable: the checked tab should match its page, and a highlighted tab and the other tabs should be visually distinguishable. The strip should work on every platform the application targets.

The tab-item render path checks only that the item is a Tab and the strip is a TabStrip. It then works out a TabItemState and calls TabRenderer.DrawTabItem. The comment next to that call already says it throws when visual styles are not enabled, and nothing guards against it. So on Mono, or with styles off, painting a tab blows up. I'll add TabRenderer.IsSupported to the existing condition. When it is false and we still have a Tab in a TabStrip, a new branch draws the tab by hand. The final else, which handles non-tab items, keeps its current behaviour.

I'd rather use a hand-drawn fallback than ControlPaint or routing to the base renderer, because those don't express the checked, highlighted and normal distinction. The fill starts from the tab's TabStripPage.BaseColor, falling back to SystemColors.Control when there is no page. A checked tab fills the full height, is open at the bottom and blends into its page. A Selected (hovered) tab is blended halfway toward white. The others are scaled to nine tenths and start two pixels lower. A ControlDark outline on the left, top and right finishes the shape. I still need to confirm that TabStripPage and BaseColor exist on Tab as I expect. A test should render each state with IsSupported false and check that nothing throws, and ideally sample the fill colours.